The IEC conversion helper class has no conversions from the long date and time types (LDATE, LDATE_AND_TIME, LTIME_OF_DAY) to DWORD, LINT or LWORD. Converted code that needs these casts has nothing to call. Add them, following the conventions already used for LTIME, so such generated code compiles and gives the expected values.

__ConversionFunctions already covers LTIME in both directions, for example LTIME_TO_ULINT, LTIME_TO_WORD and DINT_TO_LTIME. It takes these 64-bit time values as a C# long and narrows by casting and masking. The long date and time-of-day types are also 64-bit and are also held as long, but they have no helpers yet. Generated code that converts them to DWORD, LINT or LWORD therefore has nothing to bind to. The font equality helper being added elsewhere compares values as 32-bit (Color & 4294967295L), which is probably where a DWORD-style conversion is wanted.

I am placing the new methods next to the LTIME group and copying its patterns instead of introducing a shared generic. DWORD keeps a long return type here, so the target becomes the low 32 bits, value & 0xFFFFFFFF. LINT and LWORD are straight 64-bit pass-throughs. A test should show that the DWORD variants drop the high bits and come out non-negative when bit 31 is set, and that the LINT and LWORD variants return the value unchanged, including negative values.